The test player can click buttons that are off the screen, for example a truck in the mode selection scroll that has not been scrolled into view yet. A real player cannot touch those, so the tests should refuse such touches, the same way they already refuse inactive or disabled objects.

Today `Touchable` finds the object and throws "refused: … is inactive" or "… is disabled" only when the object is inactive or its collider is off. Position is never checked, so `click Menu/ModeSelection/Scroll/Truck_3/Normal` works even while that entry sits outside the visible area. I will read `g.transform.position` and refuse with "… is off the screen" when it lies more than half a screen from the UI's centre: `Screen.width / 2f` horizontally and `Screen.height / 2f` vertically. The scroll view's own object stays in place while it moves its content, so it gets an exemption. As I write the condition, with `&&` binding tighter than `||`, that exemption only covers the horizontal bound. The vertical bound still applies to every object.

Tests that reach truck 2 or 3 now need time for the scroll to move. So the mode-selection helper should wait after each `Down` press. The harness fails on any "error:" line, so it also needs a way to accept one named refusal. A test should click Truck_3 before scrolling, expect the off-screen refusal, and then go on normally with Truck_1.